Opening the admin frameset at /Admin/Default.aspx without an edition in the query string fails instead of showing the edition picked at log-in. The frameset should fall back to that edition, so admins can come back to the page by its plain address.

On a non-postback request, the admin default page sets edition_value by calling ToString on Request.QueryString["edition"]. When the address carries no edition parameter, that value is null and the call throws. So any plain request to /Admin/Default.aspx breaks, even though log-in probably already stores the edition in Session["edition_value"]. I want the query string to win when it is present and the session value to be used otherwise. I'll keep this fallback on the page rather than redirecting, because the session already holds what the top frame needs. The log-in flow still needs a check that it really sets Session["edition_value"]. Without it, the fallback fails the same way on an empty session.

The frameset test logs in as edition "1" and then fetches /Admin/Default.aspx on the same Browser with no edition parameter. It asserts that the topFrame src is still top.aspx?editon_value=1. To reuse the session, the test has to keep hold of the Browser instance instead of building one inline.